The bone armor model carries only its id, name and materials. It cannot tell how the bone joins its armor, what name to display, or which bone data and voxel filter it uses. The inspector and copy tools need to read all of this from the bone itself.

Today BoneArmorModel holds boneId, boneName and a few materials such as selmat and ghost, and nothing more. MechaBoneData.Create reads bone.data for short_name and type_id, and the armor model's GetBone returns BoneArmorModel instances. So the bone needs a MechaBoneData of its own. It also needs to record its socket kinds (core, default, user with a user name, armor), a display with an override name, and a VoxelFilter.

I am giving the model nested Sockets and Display classes rather than reusing UIMechaBoneInspector's static boneStates flag dictionary. That dictionary belongs to the UI, and I want the model to own its socket state. I also add an id property that forwards to boneId so callers can use one name. I initialize data and sockets eagerly so Create never dereferences null. display and filter stay unset, so callers have to null-check them. A test should check that Create copies short_name and type_id from a fresh bone without throwing.